Many source files across the SELLAFEN projects carry `using` directives for namespaces they no longer use. Some of those namespaces are probably gone entirely, such as Framework.Base and UCF.Utilities.Log. The unused imports clutter the headers, cause warnings, and can stop builds once a namespace disappears. The files should import only what they use.

In this file, inside `namespace SELLAFEN.AlphaTrade`, the header imports many SELLAFEN namespaces: AlphaTrade.Datas, several AlgoTrade sub-namespaces (Instructions.Monitors, Requests, TradeHandles and its Internals and Requests), AlphaTrade.Controls, Interface, Shells and Trade, SELLAFEN.Logs, and Windows.Controls with its QuoteControls. Most likely none of them are referenced anymore. I will keep DevExpress.Xpf.Core, SELLAFEN, SELLAFEN.AlgoTrade, SELLAFEN.DataCenter and the QUABERIX imports, because those are probably what the body still uses. Adding an alias or keeping the directives "just in case" would leave the noise in place. Deleting them is the cleaner fix.

The same cleanup applies to many other files across GridTrade, FutureSpotArbitrage, CrossFutureArbitrage, ETFArbitrage and the rest, so I am doing them together. The risk is an extension method or attached type that quietly resolves through one of the removed namespaces. The real test is a clean build of every affected project with no new unresolved-symbol errors, plus a quick check that XAML code-behind still compiles.